The code that saves best times and shows the running timer rounds `Globals.Time` to two decimals, but every call casts the value to double by hand first. The casts add noise to an already repetitive block that saves normal bests and speedrun (`_sp`) bests, and to the timer text. I want these rounding calls tidied so they read plainly. Saved bests in PlayerPrefs and the on-screen seconds text must behave exactly as they do now: same rounding to two decimals, same comparisons, same stored keys.

Right now, when a run finishes, the controller checks the stored PlayerPrefs float for the scene name, or the scene name plus "_sp" for speedruns. If the stored value is greater than `Globals.Time`, or is 0, it saves `Globals.Time` rounded to 2 decimals. The display method also writes the rounded time plus " s" into `secondsText` when `photonView.isMine`. In all five places the argument to `Math.Round` is written as `(double)Globals.Time`. That cast is probably redundant. If `Globals.Time` is a float, C# converts it to double implicitly and picks `Math.Round(double, int)` anyway. If it is already a double, the cast does nothing.

I'm only dropping the explicit casts and leaving the outer `(float)` conversion in place, since PlayerPrefs stores floats. I'm not adding a shared helper for the repeated save logic: that would be a larger restructuring, and it risks changing when each branch fires. The comparisons, the `== 0` first-time check, the keys and the print calls all stay as they are.

The one thing I still need to confirm is the declared type of `Globals.Time`. If it turns out to be `decimal`, removing the cast would switch overload resolution to `Math.Round(decimal, int)`. Rounding to 2 places would still work, and the `(float)` conversion from decimal is allowed, but the midpoint and formatting details of the displayed string could differ slightly. With float or double, the compiled behaviour is the same. A test should pin down that, for a time such as a value with more than two decimals, the stored best and the `secondsText` string match what they were before. It should also check that the first-time save still happens when the stored value is 0.